The generated SQL script can break in two ways. Table names go into CREATE TABLE and INSERT INTO without quoting, unlike the column names. A value whose 255th character is an apostrophe can be cut between the two halves of its doubled quote, which leaves an unterminated string literal. Table names should be bracket-quoted like fields, and long values with quotes should always produce valid literals.

Right now `SQLCreateTable` and `SQLInsertValues` concatenate `tableName` straight into the statement. The field names in `SQLCreateTable` are already wrapped in brackets with "]" doubled, so a field a]b becomes [a]]b]. I'll treat the table name the same way in both methods rather than add a separate helper. That keeps it consistent with the existing field handling, and a name like Log0 simply becomes [Log0]. The value bug is an ordering problem. `SQLInsertValues` doubles quotes first, then trims and truncates to 255. If the apostrophe lands at index 254, doubling pushes its second quote to index 255, and `Substring(0, 255)` keeps only one of the pair. The literal then ends in a lone quote and the statement is malformed.

The fix is to trim and truncate the raw value first, then double the quotes when appending. The stored value is still at most 255 characters, which is what the varchar(255) column needs. Only the escaped text in the script can be longer. The comments in both methods need updating to describe the new behaviour. The tests that match "CREATE TABLE Log " and "INSERT INTO Log VALUES" have to expect [Log] and [Log0]/[Log1]. A test should also pin down the boundary case: 254 x's followed by an apostrophe and more text must produce 254 x's plus a doubled quote inside the closing quote, with the short quoted value o'brien still escaped as o''brien.